After repeated missed ping replies, the scalable-server heartbeat reports a Timeout state. Code watching the heartbeat expects Failure to mean the link is considered lost. The heartbeat should report Failure once the limit of consecutive missed replies is reached.

Today, when a ping reply fails to arrive in time, the callback stops the ping timer and increments FailedPingCount. It then sets HeartbeatState to Timeout if FailedPingCount is at least kMaxNumberOfFailedPing, and to Unstable otherwise. The comment says that with the limit at 5 and a 5 s timeout, this takes about 25 s plus the ping delays, and that any reply resets the count to 0. The problem is only which state the limit leads to. Anything that reacts to a dead link and looks for Failure never fires, because the heartbeat settles on Timeout.

I will keep the counting, the >= comparison and the Unstable path exactly as they are. I will only change the terminal state to HeartbeatState.Failure and update the comment so it names Failure. I considered leaving Timeout and teaching listeners to accept it too. That would split one meaning across two states, so I prefer to report the single state listeners already check. Any other code that still compares against HeartbeatState.Timeout needs a look, since it would stop matching.

A test should pin down three things. The state is Unstable for misses below kMaxNumberOfFailedPing. It becomes Failure exactly at the limit. A reply after some misses puts the count back to 0.